The input-method setting is saved and read as bare numbers (0 for buttons, 1 for sliding). Nothing ties these numbers to the input-method enum that the rest of the UI uses. If that enum is reordered, the panel quietly disagrees with it. The stored values should come straight from the enum.

Today InputPanel writes 0 to the "InputMethod" PlayerPref when the toggle's name contains "Button" and 1 when it contains "Sliding". In Start it reads the value back with a default of 0. ManagerUI reads the same key and casts it to eInputMethod, treating 0 as TAP. So the panel and the enum agree only by coincidence. I'll write (int)ManagerUI.eInputMethod.TAP and SWIPE instead, and use TAP as the default on read. The same clean-up is going into ManagerUI's getter, the PlayerController colour default and the MenuManager colour defaults.

The saved value is still used as an index into m_toggleList. That only works while TAP is 0 and SWIPE is 1, and the list is ordered buttons then sliding. The existing comment says so, and I'm leaving that coupling alone. The try block still logs a saved value that falls outside the list.

A test should check that choosing each toggle stores the matching enum value. It should also check that with no saved key, ManagerUI.InputMethod returns TAP and the panel starts on the buttons toggle.